The death recap measures its 20-second window and its hit timings from the last logged hit, not from the actual moment of death. If death comes from something that never logged a hit, or a hit lands just after death, the window and the "seconds before death" figures are off. The recap should measure everything from when the player actually died.

Right now, when the recap is built, `death` is the time of the last entry in `Hits`, or `Time.time` if the list is empty. The recap keeps hits where `death - h.time <= 20f`, and the per-hit timings probably come from that same anchor. So the reference point is whatever hit happened to be logged last. Falling back to `Time.time` is also wrong, because the panel only builds after the unscaled 0.3 s delay that `Tick` waits on. A real timestamp already exists: the death RPC handler sets `_killer` and schedules `_showAt`. I'll record scaled `Time.time` there into a new static `_deathAt` and have the build read it. It has to be scaled time, since the hits are stamped with `Time.time` and the delay is unscaled. I won't move `_showAt` onto scaled time.

Edge case: the 0.3 s beat lets a hit logged just after death into `Hits`. Its time is later than `_deathAt`, so `death - h.time` is negative. It still passes the `<= 20f` filter, and I'll update the comment to say such a hit reads as 0.0s. The 0.0s display depends on how the timings are formatted, which still needs a look. A test should kill the player with one hit 25 s old and one 5 s old and check that only the 5 s one appears, timed from the death. It should also check that a hit landing during the beat shows 0.0s.